The showdown window offers every showdown listed in the player's clear dates, including showdowns whose boss the player has never beaten in the stages. A showdown should only be offered once the boss of its x6 wave has been killed at least once. The list should also be correct each time the window opens, not only the first time.

Right now Awake builds showdownIDs once from the keys of UserProperty.ShowdownClearDateDic and sorts them. Awake runs only once, so the list never reflects kills made later. It also takes no account of progress, so a player can pick showdown 11 without having met its boss. I'll move the list building into OnEnable so it is rebuilt each time the window is shown. For each id I look up GameData.ShowdownDic[id + 5], take the first entry of its MonsterList, and keep the id only if MonsterKillCountDic shows that monster with a count above 0. Then I sort the list and reset index to 0, because an old index could point past the end of the new list. The listeners stay in Awake.

Edge case: the list can be empty. Update reads ShowdownClearDateDic[ShowdownID], so it must return early when showdownIDs.Count is 0. The kill-count lookup uses the indexer, so I probably need to check that MonsterKillCountDic is seeded for every showdown boss. The lobby test that opens showdown 11 without any kills no longer holds, so I'll drop it. The ending tests should set kills for 2001 and 2002, then check that 21 is not offered while boss 2003 is unbeaten.